When a BOM holds both a plain plate group and a plate group with a hole, the report window does not show the PlateIndex tab properly. The plain group has no picture, and that row's image cell appears to break painting of the grid. The report should instead show the plain group with an empty, blank picture and the drilled group with its real picture at the usual size. A user should be able to open the tab and scroll it without an error. A test should show this through the real report window.

Normalising a BOM already builds a PlateIndex row per plate group. A drilled group gets a rendered image, and the existing test in this file checks it at 717 by 377. A plain group probably carries no image bytes at all. In the report, the PlateIndex table is bound to a DataGridView whose image column has to format every row's value. An empty or missing byte array is the likely reason the grid throws when it formats or paints that row. The fix itself belongs in the report or dataset code, and it probably means turning a missing image into a blank bitmap. Those files need a look. In this test file my job is to pin down the behaviour the user sees.

The test needs to drive the real report form, not the dataset alone. That is because the failure happens when the grid paints, not when the data is built. MakeReport is a method on qBom, but the helper here, Normalised, throws the qBom away and returns only the BomDataSet. I will split it. A new NormalisedBom will read the file, set the data, normalise it and return the qBom. Normalised will then become a thin wrapper that returns NormalisedBom(...).GetData(), so existing tests keep getting a dataset. This assumes GetData hands back the same normalised dataset that was passed to SetData, and that is worth confirming.

To catch the window I want the existing HubTests.Run machinery. Today it only accepts a host line, which it runs through TimberTests.Run. I could wrap MakeReport in some host command, but that would add a dependency on host wiring the test does not care about. A cleaner route is an overload of HubTests.Run that takes a Func<string>. The line-based version then just calls that overload with a lambda around TimberTests.Run. The step-per-window timer logic stays as it is, and my test can pass a lambda that calls bom.MakeReport() and returns an empty string.

For the geometry I will switch the global object type to PLATE3D, set layer, height and thickness, and make two plates. I will reset the globals to the timber defaults in a finally block so other tests are not polluted. Then I will cut a closed LWPOLYLINE hole into rp2 only, so that rp1 and rp2 end up as two distinct plate groups. The report probably loads resources relative to the working directory, so I will set the current directory to the install folder before opening it.

Inside the window step, I find the single TabControl and select the page whose text starts with "PlateIndex". Then I take its single DataGridView. I force a paint with DrawToBitmap and read each row's first image cell FormattedValue. Any exception is captured rather than thrown on the UI side, and the form is always closed so the test cannot hang.

The assertions pin down three things. First, no exception occurs while painting or formatting. Second, there are exactly two rows. Third, when the pictures are ordered by width, the smaller one is indistinguishable from a fresh blank bitmap of the same size according to Differ, and the larger one is 717 by 377. Casting the values to Bitmap also asserts that the plain row yields a bitmap and not some other kind of value.